The MVC controller action binding callback is still written against the old sensor and dataflow interfaces. It reads the current request through the old request context, and it is not in the set of callback actions the ASP.NET composition root registers. As a result, MVC requests under the current instrumentation never get marked with the "ASP.NET MVC" platform. They also lose their controller, action, route and observed route signature. Port the callback to the current dataflow and thread-data APIs and register it so this information is recorded again. Keep its existing behaviour the same.

Today the callback implements the older `IDataFlowAction` contract and takes a `DataFlowContext`. It gets request state from `IRequestContext`. `Execute` returns early unless `ShouldRequestBeAnalyzed` is true, then pulls the activity from `_requestContext.Current?.Activity`. The invoke path reflects over the controller inside an assess scope started with `skipBody: true`. It builds an `MvcControllerPropertyGetter` lazily via `new` plus `Init`, and caches it only when `Init` succeeds. It sets the platform, then writes the MVC action, controller and route into `SupplementalData` with `GetOrAdd`. When route coverage is on, it also writes the observed route signature.

The problem is that the rest of the pipeline has moved on. Actions are now `IDataflowAction` with a `DataflowContext`, and per-request state lives on `IThreadDataContainer.ThreadData`. The analysis flag there is `ShouldThreadBeAnalyzed`, and the activity is `RequestActivity`. The old request context is not what this code path should depend on any more. The activity also no longer looks like a concurrent dictionary. It offers `TryGetSupplementalData` and `AddOrUpdateSupplementalData`. So I swap the constructor dependency to `IThreadDataContainer` and read both the flag and the activity from `ThreadData`. I also switch the scope call to `StartScope(shouldScope: true)`, since `skipBody` is not the parameter the helper takes now.

For supplemental data, the comment makes a point that matters: the first binding in a request wins, and later bindings must not overwrite. A plain `AddOrUpdateSupplementalData` would flip that to last-wins. So each write first checks `TryGetSupplementalData` and adds only when the key is absent. This check-then-add is not atomic the way `GetOrAdd` was. However, the data is per request and per thread, so I expect that to be acceptable. It is still worth a look if any caller shares an activity across threads.

Getter creation moves to `MvcControllerPropertyGetterFactory.TryCreate`, which returns the getter through an out parameter. The caching rule stays as it was: a failed creation logs, returns, and caches nothing, so the next request retries. The platform is still set before the null action descriptor check, so a request with no resolved action is still tagged as MVC. The platform call no longer uses a null-conditional on the current request context. That relies on `Execute` having already returned when `RequestActivity` is null. I should confirm the invoke method is only reached through that path. Requests outside analysis must still return before any reflection, so they never initialise the getter and never write an activity.

Outside this class, the callback type needs to go into the composition root's list of callback action types. That file also needs the `LanlaTra.AspNet.Platform.MVC` using, and the route coverage wiring needs the same using. The `IDataflowActionCreator` registrations sit alongside it in that root. The using list here changes to pull in the route coverage factory namespace and `LanlaTra.Sensors.Model` in place of `LanlaTraNetFramework.Sensors`.

Tests should pin down several behaviours:
- A thread not marked for analysis leaves the getter uninitialised and the activity untouched.
- A null `RequestActivity` returns early.
- A failed `TryCreate` is retried on the next call.
- The platform is set even with a null action descriptor.
- A second binding in the same request keeps the first action, controller, route and signature values.
- The observed route signature appears only when assess and route coverage are both enabled, including after `ConfigChanged` fires.
- Resolving the registered actions yields this callback.